The comments in Menu_Inventory still carry "- DONE" progress markers on SetInitialReferences, OnEnable and OnDisable. These leftover work-tracking notes clutter the code and say nothing useful to readers. The comments should simply describe what each section is for.

Menu_Inventory labels its setup and event-handling methods with short comments: "Function Only" above SetInitialReferences, "Event Subscription" above OnEnable, and "Event Unsubscription" above OnDisable. Each of these also ends with "- DONE". That suffix looks like a personal checklist mark from while the class was being written. It tells nobody anything about what the code does, and it can mislead, since "done" suggests a state that may not stay true as the class changes.

The cleanest fix is to keep the descriptive part of each comment and drop only the suffix. The section labels still help a reader see that OnEnable subscribes AddItem and RemoveItemsOnDeath to gameEventMaster and OnDisable unsubscribes them. Nothing about behaviour changes: SetInitialReferences still fetches GameEvent_Master from gameEventObject. So there is nothing to test beyond the project still compiling. Other scripts may carry the same markers and could probably use the same cleanup, but that still needs a look.